The node editing form takes its window caption from whoever opens it, usually the text of the menu item. That caption can be wrong or inconsistent, and it is not localized. The form should show its own localized caption: "Edit" for an existing node, and "Insert Project" or "Insert Site" for a new one.

Right now NodeForm takes a title string in its constructor, stores it in a field, and SetLabels assigns it to this.Text. Every other label in SetLabels comes from Utils.AppLabel. The caption is the only text the caller supplies, so it depends on the caller and may not be translated. The form can work out its mode from the node itself: a node that is not yet in the file has LastModified 0. So I'm dropping the title parameter and field, and SetLabels picks the caption. It uses "Edit" (135) when LastModified is nonzero. Otherwise it uses "Insert Project" (130) when node.Level is Project, and "Insert Site" (131) for anything else.

One edge case: a new contract-level node would get "Insert Site". That's probably fine if contracts are never inserted through this form, but I should confirm it. Every call site that constructs NodeForm still passes two arguments, so each one needs a look and an update. A test should check the caption for an existing node, a new project, and a new site.